The three plain-migration routines (two to EWS, one to IMAP) are hard to maintain. They split source paths by looking for a literal backslash. The fields they share with the rest of the main window have opaque names, so nobody can tell which one is the pause flag, the target mailbox, the message-box caption or the chosen target. The main window is now being split across several files with readable member names and a single control-reset routine, so these routines must use the same names and still behave the same. Source paths should be split on the platform's directory separator.

Each routine walks `srcMboxFiles` and stops between files when the pause flag is set. It takes the last path segment as the suggested destination folder by searching for the last `'\\'`. When the per-user option is on, it takes the first segment after `strSourceDirectory` as the user name and uses it to look up the target mailbox. The EWS routines also scan every source path from `iSourceDirLen` for the next `'\\'`. At the end, each routine re-enables controls, shows the summary box and optionally a second box about the log file, then opens the report.

None of this logic is wrong. The trouble is the names the routines depend on. The main window's fields are being declared in new partial-class files under readable names. The pause flag is `test`, which `Start` resets and the other export routines already check. The rest are `mailboxInfo_to`, `messageBoxCaption`, `sendResults`, `isStandAloneClient` and `selectedTargetIndex`. The re-enable step is now `ResetControls`, which `RunConversion` also invokes through `ResetControlsCallback`. If these routines keep the old identifiers, the partial class will not compile. So every reference has to move over, including the error paths: the per-file `ew1` catch and the outer `er1` catch both call the reset step before returning.

For the separator I could keep the char literal or introduce a shared constant. I'd rather use `Path.DirectorySeparatorChar`, which the new code already uses for `ReportFolder`, so the parsing follows whatever the framework produces. On Windows that char is the backslash, so `LastIndexOf`, `IndexOf` and `IndexOf(..., iSourceDirLen)` return exactly the positions they return today. A forward slash in a source path was not matched before and still is not. I won't touch the places that build strings with `"\\"`, such as the destination folder text and the report path. That is a different concern from splitting incoming paths, and I'll leave those strings as they are. I'll update the nearby comments that say "backslash" when they describe the search, and the comment that names the target-index field.

The edge cases stay as they are now. A path with no separator leaves `strSuggestedDestFolder` empty. `Substring(strSourceDirectory.Length + 1)` still assumes a separator right after the source directory, and a short path makes it throw into the existing catch, which skips the file. In the IMAP routine, target 22 still sends files straight into the entered folder. The summary still appends the folder only for 13, 21, 14, 22 or 23; these are the same codes that `IsImapTarget` lists. The pause check in the IMAP routine still comes after that file's client is created, as its comment says.

Beyond this file, every other routine that read the old flag, caption and target fields needs the same renames. The conversion routine in another file already does, and that includes its path search. The call sites of the old enable/disable method also have to point at `ResetControls`. It is probably worth searching the whole project for the old identifiers so that none is missed.

A test should pin down behaviour, not names. Source directory `C:\src` with file `C:\src\bob\Sent.eml` should resolve the user "bob" and the suggested folder "Sent.eml". Setting `test` before a run should stop at the first file and show "Migration not completed. Resume option selected." with `messageBoxCaption` as the caption. When `sendResults` is true, `isStandAloneClient` should choose between the migration-log and update-log wording. Both the error path and the completion path should leave the controls reset.